The enum members across the codebase are being renamed from upper-case underscore style to PascalCase. Examples are EnumOperandTypes, Communication, ModuleType and EnumDataTypes. Some PLC type names are also shortened. This file still uses the old operand type names in its keep/clear range text and needs to match, so that the project keeps building with one naming style.

The keep-range and clear-range text methods check whether a range starts at 0 and ends at the model's last operand number. If so, they report "ALL_KEEP_0" or "ALL_CLEAR_0" instead of a numeric range. To get that last number they pass EnumOperandTypes.SHIFT_REGISTER or EnumOperandTypes.COUNTER to GetLastOperandNumberForKeepClear. Those members are becoming ShiftRegister and Counter, so these call sites have to follow. Otherwise the file won't compile.

This is a pure rename, with no change in behaviour. The right fix is to update the references, not to add aliases for the old names, because the other sites move to the new names in the same change. Anything else still naming the old enum members needs a look too. That includes switch statements over operand types, communication modes and module types. A test should confirm that a range from 0 to the last shift register or counter number still gives the all-keep or all-clear text.